On the 事件提醒 screen (EventsMonitor), the rule tab does nothing useful. New rule, edit rule and save rule leave the event list empty, and no reminder ever appears. Saving a rule should put its event in the list, showing its time and the condition text. At that time, and not earlier, the screen should pop up a reminder with that text and an explanation of the rule. Repeating rules must come back at their next proper time. For example, a weekly rule fires on the next chosen weekday. A daily rule with a 0-day interval must be refused.

Today the @NEWRULE, @EDITRULE and @SAVERULE cases in InvokeMessage are empty breaks. The screen never creates a TipEngine, so nothing is queued and nothing is timed. Even with an engine, EveryDay.UpdateExecuteTime only calls the base, so a repeating rule's ExecuteTime stays whatever was assigned. The engine's Run also checks TipDateTime plus DelayTime, and on the first pass after Start that is DateTime.MinValue. So both the screen and the scheduling underneath it need work.

On the screen, I keep the event being worked on in a field. New rule makes a fresh user-defined TipEvent and clears RuleInfo. Edit rule takes the Tag of the selected node in treeView_EventList and fills the content box and the rule explanation from it. Save rule builds a TipRule for that event. For a one-time rule (RuleType index 0), ExecuteTime is OnceDate's date plus OnceTime's time of day. For a repeating rule, a helper builds the frequency from the controls. The condition text becomes the event's single Condition, which is what the reminder shows. I look up the node whose Tag is the same event, so an edit updates its own row rather than adding a duplicate. The row text is the execute time followed by the content. Then I enqueue the event and call Start again so the timer re-arms for the new head. I reuse the existing engine and queue rather than adding a separate form timer, because the engine already orders events by time and re-posts repeating ones.

The helper maps ExecuteType to EveryDay, EveryWeek or EveryMonth, and a few bounds need care:
- The weekday checkboxes go Sunday to Saturday, so bit i lines up with DayOfWeek.
- OneWeekDay's list starts at Monday, so its index needs (index+1)%7 to give the DayOfWeek value.
- TimeUnit is hours, minutes, seconds, so the in-day interval multiplies by 3600, 60 or 1.
- The interval spinners become TipsInterval in days (a week count times 7 for weekly).
- The finish date, the once-per-day versus repeat style, and the launch and finish times carry over.

The helper ends by calling UpdateExecuteTime so the listed time is the real first occurrence.

EveryDay.UpdateExecuteTime has to actually compute the next time. It starts from the later of now and the current ExecuteTime. It walks days from the later of the launch date and that starting day, stopping at the finish date or ten years out, and returns DateTime.MaxValue if nothing is found. On each day accepted by a virtual IsExecuteDay, it tries DayLaunchTime plus multiples of DayInterval up to DayFinishTime. IsExecuteDay defaults to every TipsInterval days from LaunchDate. EveryWeek and EveryMonth should override it to narrow the days, which I still need to check or write. A zero TipsInterval then divides by zero, which is how a 0-day daily rule gets refused at save. I should confirm the screen surfaces that failure sensibly.

TipEngine.Run should lock the queue and check TipDateTime itself. It should take the due head events, collect the user-defined ones and re-post each repeating one at its next time. Before re-arming on the later head, it passes the collected events to the monitor. That means the engine is constructed with the screen, and I'll have to check the constructor. Run is on a timer thread, so ShowTips marshals with BeginInvoke and does nothing if the handle isn't created yet. Dispose stops the engine so the timer doesn't outlive the screen.

Tests should check three things. First, a one-time rule saved a few seconds ahead gives exactly one list row ending in its content. No message appears before the due time, and exactly one appears after, starting with the content and a line break. Second, a weekly rule lands on the next chosen weekday. Third, a daily rule with a 0-day interval is refused.